The pages that show and edit person information render stored field values straight into the HTML. A value that contains characters such as <, > or &, or a double quote, does not display as typed. It may be read as markup, or it may cut off the text box's value. The read-only info view, the text inputs and the textarea on the edit form should all show each stored value exactly as it is, character for character. When an edited form is submitted back, it should return the same text. Configured labels and field names should not change.

Today the builder methods in ZalvoLio.Web put field data into HTML with plain string concatenation and AppendFormat. The read-only view wraps the result of GetFieldValue(list, dr, i) in a span. The edit form takes a model property through reflection, using type.GetProperty(model.CoTableField).GetValue(pi, null) passed to Convert.ToString. That value goes in three places: the value attribute of the first text input (the row that also opens the photo cell), the value attribute of the other text inputs, and the body of the extinfo textarea. The browser parses all of these as HTML. So a stored "<" or "&" is read as markup, and a double quote closes the value="..." attribute early and drops the rest of the text.

The fix is to HTML-encode each data value at the point where it enters the markup, using HttpUtility.HtmlEncode from System.Web, which means the file needs a using System.Web. I encode at output, not when saving. Encoding on save would put entity text into the database and break every other consumer of those fields. Hand-written Replace calls are another option, but they are easy to get wrong. HtmlEncode also handles the double quote, and that matters here because the input attributes are delimited by double quotes.

Edge cases: when type is null the ternary still yields "", and I leave that branch as it is. Convert.ToString of a null property value gives an empty string. HtmlEncode of null or empty gives back null or empty, which concatenation and AppendFormat treat as empty, so empty fields render as they do now. The browser decodes entities in attribute values and textarea content before submitting, so posted values come back in their original form, and no server-side decoding should be needed. I leave TagObjectValue and TagObjectName alone because they come from configuration, not user data, and model.CoTableField is used as an id and name. Those are worth a separate look.

A test should put a value containing <b>, &, a double quote and a plain string into each of the four spots: the span, the first input, the other inputs and the textarea. It should check that the generated HTML has the encoded form, and that the text parsed from the resulting markup equals the original. It should also confirm that null and empty values still produce empty content.